In story mode, the Grandpa mode's super bonus is awarded twice. When the player drains the blood and then shoots the rear door, the score jumps by roughly double the "SUPER BONUS" value shown on screen. The "BLOOD DRAINED" value seems to have the same problem. The points scored should match the number displayed, awarded once.

There is also no end-to-end story test for Grandpa mode. It should cover chasing and catching the victim, the feed, draining the blood, collecting the super bonus and completing the mode. After completion, Jerry should be lit at the door and the gas station re-enabled.

In grandpaMode, the chunky text for "superBonusValue!" gets its string from game.convertScore(addModeScore(superBonus, 0, true)). So building the label itself calls addModeScore, which presumably adds the points as well as returning a value. A few lines later, addModeScore(superBonus, 0.3, true) runs again, so the bonus lands twice. The "grandpaBloodSuckedValue" splash has the same pattern with addModeScore(points, 0, true).

The fix is to display the raw value: convertScore(superBonus) and convertScore(points). Scoring then happens only at the explicit award calls. I could instead drop the later addModeScore(superBonus, 0.3, true) and keep the label call, but the 0.3 delay probably lines up with the zoom animation. Hiding a side effect inside a display expression is also what caused this bug in the first place.

For the blood-drained path, I still need to confirm that points is awarded separately somewhere in that flow. If it isn't, removing the call there would silently drop the score. If addModeScore applies a multiplier, the shown number could also differ from what is scored, so the test should leave some slack.

The test drives the whole mode with the gas station already won. It checks that the grinder starts grandpaMode and its start video. Three lit white shots should produce "VICTIM CAUGHT!". The rear door starts the feed, and "RED SHOTS DRAIN BLOOD" should appear. Inlane shots are then alternated, up to 40 of them, until "BLOOD DRAINED" shows.

The test then records the score, hits the door, and reads the last "superBonusValue!" number off the screen with a small regex helper that strips commas. The score gain must fall between that bonus and the bonus plus 100000, which leaves room for the hole's own scoring but catches a doubled award. After that it expects the mode to end with "BLOOD SUCKED" and "MODE COMPLETE". It also checks that grandpaWins is 1, that doorModeCheckFor("subU_jerry") is true, that gasStationEnable is back on, and that no exceptions appeared on screen.